Mount positioning in MountScriptLWF breaks on machines whose regional settings use a comma as the decimal separator. The size, pivot and per-frame ride position values from the mount data text come out wrong or fail to parse. These numbers should be read the same way on every machine, whatever the user's locale, so mounts line up correctly for all players.

MountScriptLWF splits the data text into rows and parses them with GHTool.ParseRow. It then turns the fields into floats through System.Convert.ToDouble with no format provider, which means the current thread culture is used. The data probably stores decimals with a period. On a locale such as German, "12.5" then either throws a FormatException or is read with the period taken as a group separator, giving a very different number. That skews the width and height offset, and every ride position too, after scaling by 0.1f / 3.2f.

The fix is to pass CultureInfo.InvariantCulture to each ToDouble call. That covers width from sizeRow, height from pivotRow, and xPos and yPos in the per-frame loop. I prefer this to changing the thread's CurrentCulture globally, which could affect unrelated UI formatting. The frame ToInt32 calls parse plain integers, so I leave them alone. Other parsers of the same kind of data elsewhere in the project may have the same problem and still need a look. A test should parse sample rows with decimal and negative values while the current culture is set to a comma-decimal locale, and check the resulting offsets.